Choosing a fitted item or a frame on the patient registration form opens the shared ConOptical connection for an HSN code lookup and then leaves it open. Code elsewhere that expects to find that connection closed, such as the order prepare and refund actions, can then fail when it tries to open it. Picking a fitted item or a frame should leave the shared connection in the same state it was in before, so that these later actions keep working after a booking.

Right now CmbFitted_SelectedIndexChanged and CmbFrame_SelectedIndexChanged check whether ConOptical is closed and open it if so. They then run a SqlCommand with ExecuteScalar to get HSNCodeFitted or HSNCodeFrame, and never close the connection again. The rest of each handler fills the amount from the combo's SelectedValue and sums tax from the DSMaster tables, so it does not need a live connection. The effect is that one selection keeps the shared connection open for the rest of the session. Other handlers, such as those in OrderStatus and RefundOrder, are moving to call ConOptical.Open() directly, and that throws on a connection that is already open.

Closing the connection every time at the end would be wrong, because a caller may already have it open for its own work, and shutting it underneath that caller would break it. So I record in a local Opened flag whether the handler itself did the opening. I close the connection right after ExecuteScalar only when that flag is set. That way the connection leaves each handler in the state it came in. CmbGlass_SelectedIndexChanged has the same leak, so it gets the same treatment. The other places that rely on the if-closed-then-open idiom probably need a look too.

A test should select a fitted item and a frame, starting from a closed connection. It should then assert that ConOptical is closed again and that HSN codes and amounts are still filled in. It should also check that a following order prepare or refund can open the connection without error. The test data must match what those masters require. For example, the fitted and frame codes may need to be numeric where the masters number by their largest numeric code.